The focus and zoom notification calls in SquaredAction are being extended to take a second argument, so that a notification can carry extra context about where it applies. The focus plus/minus and zoom plus/minus handlers in the left device-tree widget still call the one-argument form and will no longer compile. These buttons act on the currently selected device rather than on a particular place, so they need to keep behaving exactly as today: send the same focus or zoom command, with the same listeners registered for the reply.

In this widget, each of the four handlers does the same thing. It sets FocusZoomPan.IsFocusControl or IsZoomControl, registers FocusZoomPanCtrl.CallBackFocusControl or CallBackZoomControl for both the specific reply ID (S_FocusControl or S_ZoomControl) and S_ExecutePTZ, then calls SquaredAction.NotifyFocusControl or NotifyZoomControl with the enum value converted to an int. The only thing that has to change is that last call, because those SquaredAction methods now take a second parameter. What exactly that parameter means still needs a look in SquaredAction. Since other call sites elsewhere, such as UserToMultiPlay now receiving -1, also gain an extra argument, it probably identifies which target or tile the action is meant for.

The tree widget has no such target. It acts on whatever device is selected. So I pass null, which leaves the meaning to the default that SquaredAction applies when no context is given. I won't invent a value here, because anything non-null might route the command somewhere the user never chose. An optional parameter with a default would have avoided touching these call sites, but being explicit at every caller makes the "no target" choice visible. The other focus/zoom control classes under CyveNo.Styles.Controls get the same treatment, and they pass null too.

Edge cases are limited. The enum-to-int conversion is unchanged, as are the flag setting and listener registration. I should check that the receiving side of NotifyFocusControl and NotifyZoomControl handles null without throwing. I also need to confirm that when the second argument is null, the callback path still reaches FocusZoomPanCtrl, and not only the multi-play layer's callbacks.

For tests, I'd pin down that pressing each of the four buttons still sends the matching Plus or Minus value. The test should also check that the null second argument goes through, and that the existing FocusZoomPanCtrl callbacks still fire on both S_FocusControl/S_ZoomControl and S_ExecutePTZ replies. Beyond that, the main check is simply that the project builds with the new signatures.